The OCR window's view model still carries wiring the window no longer needs: a command that marks the window busy when the left mouse button is pressed, and a subscription to folder-refresh events that re-announces whether images are present. This dead wiring makes the class harder to follow and ties it to an event it has no use for. Remove it while keeping the existing behaviour: closing still asks for confirmation while images remain, and releasing the mouse still ends a busy state.

Today `OCRMainViewModel` exposes `MouseLeftButtonDownCommand`, which sets `IsMouseDown` to true. It also resets `IsMouseDown` in `InitializedAttribute`, and in `InitializedCommand` it subscribes to `EventAggregator<OCRFolderRefresh>` to raise `IsHaveImage` whenever the file list is refreshed. I want to drop all three, along with the now-unused `SoltaRix.OCR.EventHandlers` using. What stays is the close path (`CloseCommand` and `WinClosingCommand` through `OCRMainViewModelService`) and `MouseLeftButtonUpCommand` through `MouseLeftButtonFunc`. I also need to update the class summary so it no longer claims that a press marks the window busy.

Before deleting anything, I still need to check the OCR window's markup for any binding to `MouseLeftButtonDownCommand`. A leftover binding would fail silently. I also need to check whether anything else relies on `IsMouseDown` becoming true.

The folder-refresh handler is the riskier removal. The old comment says deleting files can leave the window without images. So I must confirm that `IsHaveImage` is either computed fresh when `WinClosing` reads it, or notified from somewhere else. The confirmation on close probably only needs the value at the moment of closing, not a live notification. However, if a view element binds to `IsHaveImage`, it could go stale.

Dropping the subscription has a side benefit. The lambda was attached to a singleton event and never detached, so it kept the view model alive. A test should cover two cases. First, closing after deleting every image should skip the confirmation, and closing with images left should still ask for it. Second, a mouse release should still clear the busy state.